The Cassandra detector result code and status-flag enums do not serialize properly through the data-contract path. Their named values, from Success and None through the DORTEMEXDetector state bits, are probably rejected or dropped when a reading or status is sent or stored. Every defined value of both enums should round-trip by name so detector status reaches consumers intact. JSON output through StringEnumConverter must keep working.

Both enums currently declare plain members with no serialization attributes. The result enum holds only Success = 0. The status enum holds None, nine out-of-limits bits running from 1 to 256, and four state bits at 1 << 16 through 1 << 19. The comments already describe Json.NET's StringEnumConverter, which writes names for known values and numbers for unknown ones. That path needs no attributes. My guess is that these enums are also used as data contracts. When an enum type opts into a data contract, the data-contract serializer only accepts members explicitly marked with EnumMember and treats the rest as invalid. I still need to check how each enum is declared and where it is serialized.

The fix is to mark every member with EnumMember and leave names and numeric values alone. I don't want to set a custom Value, because that would change the wire names, and JSON consumers see names through StringEnumConverter. The Json.NET output should stay the same, though whether that converter honours a bare EnumMember is worth checking. Two edge cases need a look. The first is flag combinations. The second is raw device values with no name, such as a non-zero result byte or bits 9 to 15. Tests should round-trip each named value through the data-contract serializer and confirm that the JSON output for these enums has not changed.